When exporting to HTML, text runs sometimes end up with the wrong style. If consecutive glyphs share the same font instance but their shape style differs, they get merged into one run styled like the first glyph. Each run should reflect its actual style.

Right now HtmlDocumentWriter only calls ComputeStyleKey when the incoming font is a different instance from fontKey. When the instance is the same, it reuses the cached styleKey. But the key is built from both shape and font, and the shape's style can change while the font object stays the same. In that case the stale key matches, the run-continuation check sees no style change, and differently styled glyphs are grouped together. The cache is only valid if the font were the sole input, and it isn't.

The simplest correct fix is to compute the key on every call. I could extend the cache to track the shape as well, but shape style can probably change without the shape reference changing, so that would still risk a stale key. Fields like fontKey and styleKey still need a look, since they may be used elsewhere. A test should render two adjacent glyphs that use the same font instance but different shape styles, and check that they end up in separate runs.